When a LAN match starts, the pre-game state does not make sure the arena the host picked is loaded, so a networked player can end up without the right arena. Both sides of a LAN match should get the host's chosen arena. Local matches should keep working as they do now.

StatePreGame sets up a countdown (startTime is realtimeSinceStartup plus 3 seconds), but it declares no dependencies of its own. For a local match the arena already comes with the state. In a networked match the arena is the host's choice, so nothing here asks for it to be loaded. I will override GetDependencies. When runner.isNetworked is true it returns a DependencyArena built from session and runner.confirmedState.ArenaIndex. Otherwise it returns an empty list. I read the index from the confirmed state rather than from any local selection, because the confirmed state is what both peers agree on. The local path stays untouched, so a local arena is not loaded twice.

There is a related issue in the scoreboard. In a LAN match the host has no opponent id, so the check that wires up the network replay button has to cope with session.opponentId being null. A test should check that a networked pre-game asks for exactly the arena at confirmedState.ArenaIndex, and that a local pre-game asks for nothing.